The shared ComposerJsonModelContext.Instance can be built more than once when several threads touch it for the first time together, so extra contexts get bound to the same ComposerJsonModel.s_Options. Ensure only one context is ever created and reused.

Right now Instance is an expression-bodied getter using s_Instance ??= new ComposerJsonModelContext(ComposerJsonModel.s_Options). The ??= is not atomic: two threads can both see null, both construct a context against the same shared options, and one result is overwritten. The doc comment even admits this. Building a second context bound to options that already have one attached is probably what trips things up, so "last write wins" isn't acceptable. An Interlocked.CompareExchange approach would still run the constructor twice, which is exactly what I want to avoid.

So I'll add a static readonly lock object and do the ??= inside a lock in an explicit getter. That guarantees a single construction; the lock cost on later reads is negligible here. Lazy<T> would also work, but the lock keeps the existing field. I'll update the summary to say the context is built once under a lock. A test should hit Instance from many threads at once and assert every call returns the same reference.